When the category list is replaced, the previously chosen category stays selected in the view model, but the matching item in the new list does not show as selected. The navigation should keep highlighting the same category after the list refreshes.

Right now the subscription on Categories looks up the previous SelectedCategory by Id. If the new list has a match, it assigns that new instance to SelectedCategory. It never touches the items' own Selected flag. The new instances probably arrive with Selected unset, so the UI loses its highlight even though the view model still knows the selection. Some other item may even arrive flagged as selected.

So in that branch I'll walk the new list and set Selected on each item to whether its Id equals previousSelection.Id. Setting every item clears stale flags too, not just the match. A match is guaranteed there by the Any check, so the FirstOrDefault fallback to CategoryItem.All does not come into play. The else branch still needs a look to see whether it handles the flags. A test should swap in a list with fresh instances, one sharing the selected Id, and check that only that item is Selected and that it is the one SelectedCategory now holds.